We need coverage showing that a match-3 level's attempt id persists through PlayerPrefs. It should stay the same across a session restart, differ between levels, and change once it is cleared. Analytics depend on one stable attempt id per level attempt.

Match3Internal hands out an internal attempt id through GetInternalId, keyed by match type, a string argument and a level number, and ClearId resets it. Since the id is probably saved to PlayerPrefs, a fresh instance in a new session should read back the same value. Nothing in EngineTests checks this today, so a regression such as regenerating on every call or not persisting at all would slip through.

I'll add a Fact in EngineTests. It gets an id for level 5 and calls Host.Reset to simulate a restart, which I'm assuming reloads saved prefs rather than wiping them; I still need to check that. Then a new Match3Internal must return the same id. Level 6 must get a different id, which shows ids are per level. After ClearId on level 5, the next call must produce a new id. I'm using Match3Type.Default with an empty string so the test stays about persistence and not about type handling.